The offline NSDL batch import page misbehaves when several users use it at once, because one user's uploaded file location can bleed into another's import. When a user is refused for importing someone else's file, the open file is left locked. Any other import failure is silently swallowed, so the user gets no feedback. Imports should be isolated per request, release the file on rejection, and tell the user when they fail.

The page keeps path, path1 and FileName as static fields. In ASP.NET that means every request and every user shares one copy, so two concurrent uploads can overwrite each other's file path mid-import. I'll make them instance fields, and I need to check where they are assigned and read so that nothing depends on a value left over from an earlier request. The static s looks like the same pattern, but I'm not touching it here and will look at it separately.

In the authorization branch, when Session["usersegid"] doesn't match ClientId1, the code shows the alert and returns without closing the reader sr, so the uploaded file stays locked. I'll close sr just before that return. Wrapping the reader in a using block would be cleaner, but it is a bigger restructure than needed. The empty catch hides every error, so I'll register a startup alert with ex.Message passed through HttpUtility.JavaScriptStringEncode, so quotes or newlines in the message can't break the script. Tests should check that the rejected file can then be deleted, and that a malformed file produces the alert.